The SystemPatchRequest builder marks every field as set, even ones the caller never gave it. A patch that only renames a system also sends keywords, workspace and properties as null or empty, and may wipe them. Building a patch should touch only what the caller specified.

Today Build assigns Alias, Keywords, Properties and Workspace unconditionally. Because the request's Is*Set flags follow assignment, all four come out true. An untouched field then goes out as null, or as an empty property dictionary. The builder cannot tell "never called" from "called with null", since WithAlias(null) and no call at all leave _alias in the same state. So I'll track a bool per field other than properties, set in WithAlias, WithKeywords and WithWorkspace. Build will then assign only the fields whose flag is set. WithKeywords(null) must still count as set, which the existing comment already promises. For properties I'll key off _properties.Count > 0 rather than add a flag. Build still passes the builder's own dictionary without copying it, so I'll update that comment to say this holds only once the dictionary has a property. I'll also rewrite the class summary, which currently describes the old behaviour.

In the test, a builder given only an alias should report IsAliasSet true and the Keywords, Properties and Workspace flags false. The existing all-fields assertions should keep passing.